The work-time entity is missing much of the data that time entries carry: the link to an application, the approval and acceptance state, several kinds of duration, export details, address, department, ticket and reminder information, and more. There is also no shared way to tell whether a date is a workday, a weekend day off or a holiday, to end an open entry with its exit position, or to get an entry as JSON. Code that needs these ends up working around the entity. The entity should cover all of this.

Right now the entity handles its core timing, such as working out a span in hours from a time difference, and it has a type, an end date and end coordinates. Much of what a time entry really carries has no home on it, though: a Guid, an optional ApplicationId, WorkTimeTypeId, the IsAccepted, NeedsApproval and IncomingRequest flags, Duration, DurationWork and DurationWorkValue, export date, number and type, and so on. I am adding these as plain auto-properties, nullable where a value can be missing. They will probably need columns or a migration, which I still have to check. I am also adding a numeric Type, derived from TimeType and marked NotMapped so it does not become a column.

For the day classification I want one static rule rather than separate checks spread around. A date is a Holiday if any entry in the given list has the same Date, a DayOff on Saturday or Sunday, and a Workday otherwise. Holiday wins over the weekend. The list may be null, so I guard with a null-conditional and compare against true. Comparing on .Date means a time part in the list does not matter. The method takes a guid and a workTimeTypeId, but the rule does not use them. I probably keep them so the signature fits the callers. An invalid year, month or day makes the DateTime constructor throw.

Close sets EndDate, EndLatitude and EndLongitude together, and the coordinates may be null. ToJson serialises ToShortModel, so the short model defines the JSON shape. Alongside this, the type extensions get IsOneOf and a translation key based on GetTypeName. Tests should cover a holiday that falls on a weekend, a holiday entry with a time part, a null list, a plain weekday, Close with null coordinates, and the JSON output.